Settings lines whose value itself contains an '=' sign, such as a password or connection string, are silently ignored when the settings file is read, so those settings never take effect. The form should keep everything after the first '=' as the value. It should also stop holding on to resources: the settings file stays open if reading fails, two database commands are not released after a successful run, and the database engine is never released after creating the database.

ReadIniFile splits each trimmed line on every '=' and only acts when there are exactly two parts. So a line like KEY=a=b produces three parts and is skipped, as the doc comment admits. Values with '=' are normal for passwords and the like, so I want the split capped at two parts. The key is everything before the first '=' and the value runs to the end of the line. A line with no '=' still yields one part and is skipped, and an unknown key still falls through the switch. I'll reword the summary to match. The other ini reader in the project probably needs the same two-part split.

The StreamReader in ReadIniFile is closed only at the end of the happy path. If a read throws, the file stays open while the finally block quietly defaults hostIP. I'll declare the reader before the try and close it in the finally, guarded for null because the file may not exist. The hostIP default keeps running in that same finally. In the two command methods, cmd.Dispose sits inside the catch, so it runs only when something fails and never after success. That is backwards, and moving it into a finally covers both paths. The SqlCeEngine used to create the database is never disposed either, so I'll dispose it once CreateDatabase returns.

A test should pin down that a setting whose value contains '=' is read whole. It should also check that a key with no value is still accepted as before, and that hostIP still falls back to 192.168.0.1 when the file is missing or unreadable.